Two rule tests set up a game started from a save at a checkpoint by hand. They write a temporary prefs file containing a "Save" entry and then load the level, which copies setup logic that the player tests already have. The goal is for these tests to reuse that one save-start setup, so there is a single place to keep correct and the tests stay short.

Right now dialogue_pace_and_wrap creates a temp file with GetTempFileName, writes "Save\tCheckpoint1" to it and calls Play.level. Another test overwrites p.prefs with "Save\tCheckpoint9" and calls Play.level again to check another level's checkpoint. PlayerTests.start already does the same thing: it writes "Save\t" plus the checkpoint name to a temp file. It is private, though, so I will make it internal rather than add a second copy of the helper here. The rest of start probably goes through Play.level as well, but I need to confirm that its behaviour for a save matches the hand-rolled version.

One difference matters. The Checkpoint9 step no longer rewrites the existing p.prefs. It gets a new temp file, which is fine because the test only checks the new play's position and scene afterwards. The assertions stay the same: z near 0 at Checkpoint9 and the cursor scale above 0.5. Those assertions are the real check that start gives the same save-start state as before.